Cloning a composite shape object gives a copy with no child entities and zero height and width, so the duplicate draws as nothing and reports empty bounds. A clone should carry its own copies of the children and the same dimensions. Moving or transforming the copy must leave the original unchanged.

The Clone method already deep-copies locationPt so that moving the copy does not move the original. It also copies shapeSize, the name, the angles and the scale factor. But entityList, shapeHeight and shapeWidth keep whatever the constructor set, which the existing comment says is an empty list and zero bounds. A copied composite therefore loses everything it is made of. I could assign the same entityList reference, but then transforming the clone would change the original's children. That breaks the guarantee that cloning locationPt is meant to give.

So I build a new ArrayList sized to entityList.Count and add each child's own Clone() result. If the source list is null, the clone's list is set to null; I don't turn it into an empty list. The height and width are plain values and can simply be copied. This assumes every element is a LORDERIAEntity whose Clone returns a full copy, which is worth checking for nested composites. A test should clone a shape with children, compare counts and bounds, then move a child in the copy and confirm the original child has not changed.